The welcome-mail test in ActivityTests is unreliable. After registering through the mail button, the mailbox list sometimes does not reliably show the welcome mails. The list should always end up holding both welcome mails so the title and attachment checks pass every run.

Today the test clicks the mail button in the town's main top panel, waits, confirms the name in HudCreateName, waits 3, then reads the mail list and asserts titles like "欢迎少侠" and "江湖告示". The mail button registers first, and then the server keeps the welcome mails. The registration also delivers its own copy of those mails, and that copy may arrive last. When it does, the open mail view probably shows mails whose attachments are left unread, so what the list shows depends on arrival order.

I don't want to lengthen the wait, because a fixed wait can't guarantee ordering. Instead, after registration, I close the mail panel with its CloseBtn, wait, and open it again through MailBtn, then wait 2 before reading the list. Reopening makes the view load the mails the server keeps. The existing assertions stay as they are. A comment explains why the mail is opened a second time.